In the two helpers `acju` and `acjw`, which compute a Y endpoint from a length and an angle, the local holding the rounded vertical displacement is named `num`. That name says nothing about what the value is, so readers have to work through a long sine expression to see what it means. The local should have a descriptive name, and behaviour must stay exactly the same.

Both `acju` and `acjw` compute the same value. They take the sine of the negated angle, with the angle scaled by π/180000, so it is probably in thousandths of a degree. They multiply by `length` and add 0.5 or -0.5 depending on the sign of that product, which makes the later `(int)` cast round half away from zero. `acju` subtracts the truncated value from `endY`, and `acjw` adds it to `startY`. So the local is the vertical offset between the two ends of a line, and calling it `offset` says exactly that.

I am limiting this to a rename inside each method. Pulling the duplicated sine expression into a shared helper, or computing the sine once instead of twice, is tempting. Either would touch evaluation order and the floating-point expression, and the point here is to change nothing about the results. The name is local to each method, so no other code needs updating. A test should pin down that outputs stay identical for positive, negative and zero angles, and especially for products that land exactly on ±0.5 boundaries. That confirms the rounding-away-from-zero and truncation behaviour is unchanged in both functions.